The SMART attribute listing in the console sample keeps its local arrays under names that do not match the column order the comment and format describe (ID, flag, current, worst, threshold, raw). Anyone reading or extending it is misled about which value is which. The names should match.

Right now the sample receives the six arrays from smart.GetSmartInfo under the names att, cur, wor, thr, ven and raw, then prints them in that same order. The format string prints the second value as a four-digit hex flag and the next three as width-three numbers. The comment above it says the columns are ID and flag in hex, then current, worst and threshold, then raw. So "cur" lands in the flag column, "wor" in current, "thr" in worst, and "ven" in threshold. The printed output is probably right. The names are one slot off, so anyone who reaches for cur[k] meaning the current value actually gets the flag.

The arguments are positional out parameters, so I only rename the locals at the call site. They become att, flag, cur, wor, thr and raw, in the same positions, and the WriteLine arguments keep the same positional order. The console output stays byte-for-byte the same. I still need to check GetSmartInfo's declared parameter order to confirm flag really comes second and that no vendor value belongs in that list. A quick check that the table output is unchanged for a known drive is enough to pin this down.